The attendance history screen builds the navigation request for editing a record with a named argument, `factory:`, that the page request no longer accepts. The page request now names that parameter `FactoryId`. Until the call uses the new name the project does not build, and the edit page should still open on the record's factory.

In BuildRows each attendance row gets a command that opens PageKind.AttendanceEdit for the record's Id. It passes the menu, and it passes the record's factory as `factory: r.FactoryId`. The page request is now a positional record, PageRequest, and its last parameter is called FactoryId. A named argument called `factory` no longer binds to anything. The nearby detail view model runs into the same kind of rename when it calls ConfigureFactories, which now takes `fixedId`.

The smallest fix is to rename the argument to `FactoryId: r.FactoryId`. I keep it as a named argument instead of a positional one because the record has several defaulted parameters between Menu and FactoryId (Catalog, PartId, From, To), and a positional call would be fragile. Any other caller that still passes `factory:` will need the same fix, so a search is worth doing. A test could check that opening a row's edit command sends a request whose FactoryId matches the record's factory.